When several threads classify database exceptions at once, the fallback lookup by SQL state class can pick up another call's class and return the wrong classification. Each call should classify strictly from its own SQL state, so error handling stays reliable under concurrent load.

Today the method takes the first two characters of `a_strSQLState` with `SafeSubstring`, stores them in `Sm_strClassExc`, and then reads that member back for the `Sm_hshSqlStateClass2Classifier` check and lookup. The name suggests a shared static member. If so, another thread can overwrite it between the write and the reads. A call for one state could then be classified by another call's class, or pass `ContainsKey` with one value and index with a different one. The exact-code lookup on `a_strSQLState` is not affected. Only the class fallback is.

My fix is to compute the class into a local and use that local for both the check and the indexer. I still assign `Sm_strClassExc` because other code may read it. I need to check those readers, since the value they see stays racy. Locking or dropping the member would be heavier or wider in reach than this spot needs.

Behaviour for short states is unchanged, because `SafeSubstring` still yields fewer characters. A test should pin three things: a state missing from the code table, such as "42S02", falls back to its "42" class mapping; an unknown state gives OTHER_ERROR's numeric value; and parallel calls with mixed states each match their single-threaded result.